Several small helper methods in Module1 store a value in a throwaway local only to return it on the next line. The extra local adds noise and makes the helpers harder to scan. They should return the value directly, with no change in behaviour.

GetScalarIteratorTag, GetScalarDragTag and GetUndefinedMoveTag each declare a local named _Dummy of the tag struct, set it to default, and return it. These tag types probably carry no data and exist only to pick an overload. The pointer parameters are never read. The local serves no purpose, and the name _Dummy hints that it should not be there. Writing return default gives the same value with the same type, because the return type fixes what default means. Callers see no difference.

I am keeping the methods and their unused parameters. Callers depend on those signatures, and changing them is a separate decision. The same single-use-local pattern shows up in other partial parts of Module1, and the same cleanup applies there. Since this is only a rewrite of the return, the build succeeding is the main check. A test could also confirm that each helper still returns the default value of its tag type.